The "start the limited-time discount once" rule is written twice, once in Discount's open check and once in the lucktime timer panel. The two copies already differ in how they name the stored keys and in the stop-time comparison. I want a single rule so both entry points agree on who gets the discount and when it begins.

Today, `Discount.Isopen` opens the discount when `ShareClass.DISCOUNTTYPE4_6` is 1, no `ShareClass.DISCOUNTHINTTIME` is stored, and `DateTime.Now < NewCelue.single.DiscountStoptime()`. It then stamps the start time. `lucktime.openPanl` repeats the same idea with literal keys "discounttype4_6" and "discounthinttime4_4". It also uses `DateTime.Now > ...` as its cutoff, so at exactly the stop time the two disagree. `isrun` reads the same literal key. Whether those literals match the `ShareClass` values still needs a look. If they don't, the panel and the popup track separate state.

I'll move the check-and-stamp into one static method on `lucktime` that returns true only when it starts the discount now. `Isopen` and `openPanl` will both call it. `isrun` will switch to `ShareClass.DISCOUNTHINTTIME`. I'm keeping the strict `<` cutoff, so anything at or after the stop time does not start. Because the first caller writes the timestamp, whichever path runs second gets false. A test should check four things: the first call returns true and stores the time; a repeat call returns false; a group value other than 1 returns false; and the exact stop-time boundary returns false.